When Anna borrows a car of the same model as one of her own, her loan entry can say "Das Auto steht bei dir" and give the spot of her own car rather than the borrowed one. The location line should point to the borrowed car itself, the one with the loan's plate, so that she finds and returns the right car.

The loan display searches the local part list for the borrowed car when the loan is with me (beiMir) and is not my own. It matches only on the model id, l.Auto?.TeilId, ignoring case. If the borrower already owns a car of that model, such as a car_coupe in the workshop, FirstOrDefault may hit her own car. The shown location is then wrong. LeiheZurueckAblauf checks the plate, so the display should use the same key: the model match plus an equal Kennzeichen. I also require the part's plate to be non-empty, so that a part without a plate never matches a loan whose plate is also missing.

The test in TauschTests already sets up Anna's own coupe next to the borrowed "T6-LA 1". After she opens "T6 Leihwagen A", it should find the Parkhaus index of the car with plate T6-LA 1 and assert that the line reads "Das Auto steht bei dir: Parkhaus <index>.". It checks this before the return steps run.